When hiring, if I open the accrual dialog, pick a leave plan and press OK, then reopen it, pick a different plan and press Cancel, Hire enrols the employee on the cancelled plan. Hire should use only what was confirmed with OK, since Cancel should discard changes.

Commit in the accrual form reads its controls directly. It checks ctlPlan.SelectedID, takes ctlPlan.SelectedInt as the plan and dtpAccrue.Value.Date as both the plan start and the initial credit's Effective date. The dialog is reused rather than rebuilt, so after a Cancel the controls still hold whatever was picked last. Commit has no way to tell that choice from the confirmed one.

I have Commit use PlanID and StartDate values that stand for the OK-confirmed state. PlanID is null when no plan applies, and its ID is used when one does. These need to be captured when OK is pressed and left alone on Cancel, so that wiring needs a check. Resetting the controls on Cancel would also work, but it is easier to get wrong than reading confirmed values. The leave rows from ctlLeave are still read live, and that needs a look too. A test should open the dialog twice, OK with the first plan, Cancel with the second, press Hire, and assert that only the first plan is recorded for the employee.